Exporting a table to CSV and reading that file back does not give the same table. Dates with a time of day do not survive. Decimals such as 1,5 can be taken for dates. Non-ASCII text is garbled when a non-default encoding is configured. Values containing the quote character are ambiguous. Short rows inherit the previous row's cells. Files without a header come back with the wrong column types. Writing into a caller's stream also closes that stream. A CSV written with a given encoding and culture should read back with the same values, column types and encoding, with or without a header row.

In the reader's conversion code, every non-string cell has all its spaces stripped before any parse is tried. That helps decimals with grouped digits, but it also turns a date-time such as "02.01.2024 14:30:00" into "02.01.202414:30:00", which no longer parses. DateTime.TryParse is also lenient, and dates are tried before decimals during detection, so something like "1,5" can become a date column. I will strip spaces only in the decimal branch. For dates I will use TryParseExact against m_cultureInfo.DateTimeFormat.GetAllDateTimePatterns(), so only the culture's own formats count. Trying decimals first is not an option: with NumberStyles.Any and a culture whose group separator is '.', "02.01.2024" would probably parse as a number.

Read(Stream) builds its StreamReader without m_encoding, so the configured encoding is ignored. It should be passed through. When there is no header, the loop that makes ColumnN names also pushes typeof(string) into colTypes. Detection probably fills colTypes as well, so those entries are stale and break the column types; the loop should only add names. The per-row buffer currentRowValues is created once and reused, so a row with fewer cells keeps the earlier row's values. A new array per row leaves missing cells null, and they become DBNull.

The writer has to change too. It resolves enc but never gives it to StreamWriter, and it should default to UTF-8 without a BOM. Its writer should leave the caller's stream open. It should double the quote character inside values, unless the quote is empty. A test should read a file with a short row and check that the row gives DBNull. It should then add a row with an umlaut, an embedded quote and delimiter, a fractional decimal and a date with a time. It should export the table in ISO-8859-1 with a German culture and check the stream is still readable. Finally it should read the table back, with and without a header, and assert the same column types and the same row values.